When a user clicks a building part's cell in a column for a plug-in aspect, the template-picking control that opens over the cell is placed wrongly. It reaches past the cell and beyond the grid's right edge, so part of it is cut off or hangs outside the grid. This happens especially when the grid has been scrolled sideways to bring that column into view. The editing control should sit over the clicked cell and stay fully inside the grid. That way the user can see the whole template list and pick from it reliably.

The existing test sets FirstDisplayedScrollingColumnIndex to the aspect column and clicks the middle of the cell's display rectangle. It then looks up the one visible AppliedAspectUserControl inside the grid and picks from its UltraComboEditor. The test never checks where that control ends up, so the misplacement goes unnoticed. The cause probably sits in how the editing control's bounds are computed. They likely come from the cell's bounds without allowing for horizontal scrolling or for a cell that is only partly displayed. The fix belongs in the grid's editing code in other files, and I still need to look there to confirm.

To reproduce the user's path, the test has to do what a person does. First it reads the cell's FormattedValue so the column's cells are actually produced. Then it scrolls by the horizontal bar until the clicked cell fits inside the grid, pumping messages after each step so the layout settles. The grid does not expose HorizontalScrollBar publicly, so the test reaches it through reflection. It then moves the bar by how far the cell's right edge runs past ClientSize.Width, capped at Maximum and never going backwards. I prefer scrolling by the bar to only setting the first displayed column. The bar leaves a fractional horizontal offset, which is the case where placement goes wrong, and it can also handle a cell wider than the remaining space.

After the click, the test should check that the editing control's screen rectangle lies within the grid's client rectangle on screen. The failure message should name that requirement. The rest of the test stays as it is: the template appears in the list, choosing it commits through OnSelectionChangeCommitted, and the cell reads the template's name, including after the screen is reopened. I also extend the test's comment to record the overreach it now guards against.